The shield engine that tracks active shield sessions calls several members on its session node whose names say nothing about what they do. Storing and reading the activation start time, reading the shield lifetime, fetching the shield entity and clearing its active state all go through unclear identifiers, so it is hard to check the timing and pooling logic or change it safely. I want those calls to use names that state their purpose, while shield activation, warning, expiry, pooling and reset behave exactly as they do now.

Each tick, ShieldEngine2 looks at nodes whose state flag is set. For each one it clears the flag, writes Time.time into node.input, adds the node to activeNodes and dispatches through agnt. It then loops over activeNodes, reads the start time back from input and computes elapsed. A node is either warned or, in an else-if branch, expired once elapsed >= the float from node.transform. Expired nodes are collected and removed after the loop. On finish, the ShieldEntity is taken from agnv and returned to the pool under a key that depends on the agnr flag. floatControl is reset to 0, the shield is marked inactive, and the node goes into finishedNodes.

The logic reads fine. The member names do not. Calls such as __n10ea3c3f29c2d41a58cf4868 and __nd7c46b3431d150e00e650230 hide whether something is a getter or a setter, and what it stands for. I'll switch the calls on input, transform and agnv to descriptive accessor and mutator names. Through its alias, agnv is robotDetails, so RobotDetails probably needs the shield getter and the active setter. IFloatAccessor needs the float getter, and input's type needs the get/set value pair. I still need to check every implementer of those types so each new name forwards to the same behaviour. The calls on agns, agnr and agnt keep their current names for now, because their meaning is less clear and I don't want to guess.

Since this is meant to change no behaviour, a test should cover what already happens. The value stored at activation should read back as the start time. Expiry should fire at elapsed equal to the lifetime, not only above it. Warning and expiry should stay exclusive within one tick. A shield should come back under the same pool key it was taken from, and the control value should return to 0 before the node finishes.